Several methods in LetterSpawner store a value in a throwaway local variable only to use it once on the next line, when the value could be passed or returned directly. This adds noise and makes the board and spawning code harder to read. The cleanup should leave behaviour exactly the same. Matching spots in other scripts are being tidied in the same way.

Three places in LetterSpawner use a single-use local. The position-collection loop builds a Point called item and then adds it to positions. The spawn routine copies areaTopSpawn into num only to feed it to a Vector3. GetBoardWorldPos pulls letterColumns[x] into list, reads list[y].position into position, and returns that. None of these locals is read again, so I can inline each one. Since letterColumns is indexed in the same order, letterColumns[x][y].position gives the same value with the same out-of-range behaviour. areaTopSpawn is a field read at the same point as before, so the spawn y value does not change.

I am keeping the edit to pure inlining. The spawn routine also sets localPosition twice in a row, and the first assignment is overwritten at once. That is a separate question, and I will leave it alone here so this change stays a no-op. No new behaviour needs tests. Existing coverage of spawning and GetBoardWorldPos should pass unchanged, and a check that GetBoardWorldPos returns the stored position would pin it down.